Two queueing guarantees have no tests. A positive MaxQueuedThreads on ThreadQueue should make QueueUserWorkItem return false while that many items wait to start. Today it always returns true. In AsyncAction, a message that throws after Complete must not strand the messages behind it. Both behaviours need tests so that later changes cannot quietly break them.

Right now QueueUserWorkItem enqueues the controller without looking at MaxQueuedThreads, so it always returns true. In AsyncAction, OnPropagationTaskCompleted restarts propagation only while m_completed is false. So once Complete has been called, a fault ends processing and anything still in m_messages is lost. I'm fixing both. The ThreadQueue check goes under a lock on the queue. The AsyncAction restart also fires when messages remain. I'm also locking Post and Complete so Complete can't slip between the check and the enqueue. These tests pin the fixes down.

For ThreadQueue I build new ThreadQueue(1, 1), probably one running thread and one queued slot. The first item signals and blocks, so it is running rather than waiting. The second is accepted and sits in the queue, and the third must be refused. Then I release the blocker. An UNLIMITED limit skips the check, so this test says nothing about it.

For AsyncAction, item 1 blocks until item 2 and item 3 are posted and Complete has been called. Item 2 then throws after completion. Item 3 still has to run on a restarted task. The test waits with SpinUntil and asserts that the seen order is exactly 1 then 3.